Network scans miss two kinds of units. Ethernet modems that answer the version query on UDP 30718 never show up, because the scan never sends that query to them. Digi "TS4 W RJ" units do answer the Digi packet, but their replies are thrown away, so they neither appear in the scan list nor resolve in a MAC lookup. The SYTERIA demo entry also shows its URL where its IP address belongs. The scan list and the MAC lookup should include both kinds of unit with correct address data, and the demo entry should show its IP.

Right now the scan sends two broadcasts on one socket: the ASCII text to Yaskawa cards on UDP 6160 and the "DIGI" packet to Digi modems on UDP 2362. There is a second place that sends the same Digi packet and then starts `m_tmrScan` with `SCAN_TIME`. Probably that is the MAC lookup or a rescan, and I want to confirm which. Neither place sends `cmdScan`, so Ethernet modems that only answer the version query never reply. `m_ReceiveDigiTSWQueryAnswer` has an empty body. A Digi reply that is not an X2D one reaches it and is silently dropped.

The send side is cheap to fix. I add a loop that sends `cmdScan` `BROADCAST_SENDS` times to `m_remotehost` next to the two existing loops in both places. Replies come back to the same socket on port 30719, and I assume the existing receive path already routes them. I still need to check that `m_remotehost` really is the broadcast endpoint on UDP 30718 at this point, and that the query reply handler already exists. The comment above the loops should then name all three targets.

For the TS4 reply I use the layout the X2D handler reads. The MAC is at bytes 10–15, the IP at 18–21, the mask at 24–27 and the gateway at 30–33. The type text sits at offset 48, where X2D keeps its name, and the version is 11 ASCII bytes from offset 91. I compare the type case-insensitively against "TS4 W RJ" and return on a mismatch, so an unknown Digi variant is not mistaken for this one. I could fold this into the X2D handler with a type switch. I keep it separate because the handlers are already split by reply kind, and this way the X2D path stays untouched.

For `ScannerOp.Scanning`, a MAC already in `m_Dict` is skipped, because each probe is sent several times. Otherwise I work out locality the same way X2D does. I walk the adapters, find the unicast address equal to `m_sLocalHostIP`, skip entries whose `IPv4Mask` is null, and check that the masked network bytes match. Then I record the MAC in `m_Dict` and add an `EthernetDevice`. For `ScannerOp.FindingMac`, a case-insensitive MAC match sets `m_sIpFind` and raises `FindMacCompleted`, as the X2D flow does.

One edge case is packet length. The handler reads up to offset 101, so I need to check whether the dispatcher guarantees that many bytes before calling here. If it does not, a short reply would throw. The demo device is a separate, small fix. Both places that build it pass `SYTERIADemo.UrlMain` as the IP argument. It should be `SYTERIADemo.IpAddress`. The dictionary key stays `UrlMain`.

Tests should pin down several cases. A crafted TS4 reply must yield a device with the right MAC, IP, mask, gateway, type and version. A duplicate MAC must add nothing. A reply with a different type text must be ignored. In MAC-find mode, a match must set the IP and raise the completion event, and a non-match must leave both alone. The demo device must report its IP address, not its URL. Both send paths must also emit the version query as well as the two existing broadcasts.